When a GestureListener is assigned to an element in XAML, the element never responds to gestures. It only works when SetGestureListener is called from code. Gestures declared in markup should work the same way as ones set in code.

Right now GestureListenerProperty is registered with PropertyMetadata that has only a default of null. The attaching happens inside SetGestureListener, which calls listener.Attach after SetValue. The XAML parser sets the attached property directly and does not go through that static setter, so Attach is never called and the listener never hooks into the UIElement. I will move the attach into a property-changed callback on the metadata, so it runs however the value gets set. SetGestureListener then becomes a plain SetValue. Otherwise the listener would attach twice.

The callback casts e.NewValue to GestureListener and the target to UIElement. Setting the property to null, or on a non-UIElement DependencyObject, would throw. Nothing detaches the old listener on replacement either, and that probably needs a look. A test should set the property through SetValue, as XAML does, and check that gestures on the element reach the listener. It should also check that SetGestureListener attaches exactly once.